The list-queries operation is hard to read for no benefit. Its description method builds the info string in a throwaway local before returning it. The workspace selection stores negated tests in a reused `buffer` flag and then tests `!buffer`, which amounts to a double negative. The error path copies the operation name and format string into single-use locals. I want this code to read straightforwardly, in line with the sibling table and query-info operations, which are getting the same cleanup. Behaviour, the description text and error messages must stay exactly as they are.

Right now `GetDescription` assigns the whole `rsb:info` string to `n` and returns it. `ExecuteListQueries` sets `buffer = !IsNullOrEmpty(Workspace)` and calls `SetWorkspace(1)` when `!buffer`. Otherwise it reuses `buffer` for negated "global" and "local" comparisons, so each branch fires on the double negation. In the catch block, when `CodedError` is set and `RFCUrl` is non-empty, it puts "ListQueries" and "ERROR: {0}. Message: {1}" into `q` and `r` before calling `Messages.CreateError`. Nothing is wrong functionally. The indirection just makes every condition harder to check.

My plan is to return the string literal directly and test each condition positively. That means `IsNullOrEmpty(...)` selects 1, an equals "global" check selects 1, and an equals "local" check selects 0. The two literals go inline into the `CreateError` call. I considered keeping a flag with a better name. But each value is used exactly once, right at the point of the test, so a named variable adds nothing. The sibling operations are moving to the same inline form, and matching them keeps the collection consistent. It is a small manual transformation, and every rewritten condition is the exact logical equivalent of a `!buffer` test, so I'll check each one carefully.

On edge cases, the outcomes must line up exactly. Empty or "global" gives 1, "local" gives 0, and any other value leaves the workspace untouched. The emptiness check reads "Workspace" while the comparisons read the lower-case "workspace" key. The existing comment records this, and I'm not changing which keys are read here. Whether that mismatch is intended probably deserves a separate look, because the query-info operation reads "Workspace" throughout. `ToLower()` is still called on the lower-case "workspace" value. The description string has to stay byte-for-byte identical, including the odd unquoted `internalconfig#` attribute.

Since this should be behaviour-preserving, tests should pin down the current behaviour, not anything new. They should assert that `GetDescription` returns the same text. They should assert that `SetWorkspace` receives 1 for an empty workspace and for "Global", 0 for "Local", and is not called for an unrecognised value. A coded error with `RFCUrl` set should still raise the "ListQueries" error with the "ERROR: {0}. Message: {1}" format, filled with `ErrorCode` and `ErrorMessage`. Without `RFCUrl`, it should still be an `EngineException` carrying the original message.